On the loading screen, the "Refresh UI" button and the temporary "Loading" tile appear to do nothing when pressed, so a user stuck on that screen cannot force the driver UI to rebuild. Both should send the command the driver actually handles for regenerating the UI, so pressing either one refreshes the interface as its label promises.

The loading page builds its buttons from UiDefinitions.Button entries. When showRefreshUI is set, the "Refresh UI" button carries the action "command:UpdateUiCommandId", and the TempLoadingUI constructor gives its "Loading" button the same action. That string reads like the name of something rather than a command value, and it is unclear how it came to be. My understanding is that the command dispatch probably recognises "updateGui" for a UI rebuild, so a press falls through without any effect, but I still need to check the handler to confirm the exact, case-sensitive spelling.

I will point both buttons at "command:updateGui". I am not adding "UpdateUiCommandId" to the handler as an alias, because that would keep a misleading name alive. The "Attempt Reconnect" action and the plain "Loading" button in the main loading UI keep their current definitions. The TempLoadingUI still passes false as the second argument to LCMainUI. I should search the rest of the project for other uses of "UpdateUiCommandId" that have the same fault. A test should build both loading UIs, press each refresh button, and assert that the UI-rebuild path runs, for example by checking that UiLastUpdated advances.